The UI controllers reach shared managers such as the audio manager, the interstitial ad controller and the purchase controller through a verbose generic wrapper at every call site. We want the settings screen, and the other UI controllers that use these managers, to call each manager's own Instance directly. This makes the code shorter and easier to read and search, and keeps the behaviour the same.

Today the settings controller goes through MonoSingleton<T>.Instance for AudioManager, IntertitialADController and IAPController. On setup it reads the saved "S" count. It shows the settings interstitial when the count is 0, and sets the count to 1 when it is below 0. It sets MusicToggle and SoundToggle on when IsMute and IsMuteSFX return false. OnChangeMusic, OnChangeSFX and Restore pass straight through to the managers. The main UI controller uses the same wrapper pattern, and IADBannerController and IGPlayController are also reached through it.

I'll change each call site to use the type's own Instance. The call sites can't change unless each of these classes exposes a static Instance that returns the same object the wrapper does. I need to check that this holds for all five, including whether it is null before the object exists. The main controller's Awake depends on that null when it loads the "Prefub/ADStore" prefab only if no IAPController is present. A test should check that the toggles still match the mute state, and that the settings ad and prefab loading behave as before.